The method that shows or hides the KNX mode group fields in the property grid, based on whether the gateway is in use, stores each property's BrowsableAttribute in a local named `attrOra`. The name is unclear and says nothing about what the variable holds, so anyone reading this reflection-heavy block has to work out its meaning from the cast. I want the local renamed to something that plainly describes its contents, so the code reads clearly. The run-time behaviour must stay exactly as it is: which properties are toggled, and to what value.

The method starts by fetching the component's property descriptors with TypeDescriptor.GetProperties(this). It then branches on `_use_gateway`. In both branches it takes the BrowsableAttribute from the "knx_mode_group" and "knx_mode_group_fb" descriptors. Through reflection it sets the attribute's private field, whose name comes from commonDefs.BrowsableField, to true when the gateway is in use and to false otherwise. A single local, `attrOra`, is reused for all four lookups. The name is unclear, and it makes the reflection calls harder to follow than they need to be.

The fix is a rename only. I'm calling the local `browsable` because that is exactly what it holds: the BrowsableAttribute whose flag gets flipped. The existing comment already describes the field as the "browsable" field, so the new name lines up with it.

I considered some wider cleanups the code seems to invite. One is pulling the repeated GetField/SetValue call into a helper that takes a property name and a bool. Another is collapsing the two branches into one pass that passes `_use_gateway` straight through. Both would cut the duplication, but they change the shape of the method. I'm keeping this change to naming so it is trivially reviewable and cannot alter behaviour.

The edge cases are unchanged. If either property name is missing, or the reflected field isn't found, the code still throws as before, because the calls are identical and only the identifier changes. The variable is local to this method, so no other code in this file or elsewhere needs updating. I still need to check that no other method in the file uses the same `attrOra` pattern, which should be renamed in the same way for consistency.

There is no new logic to test. An existing check, if there is one, would toggle `_use_gateway` and confirm that both KNX properties report Browsable as true, and then as false. That is the behaviour that must stay the same after the rename, and a successful build confirms that every reference was updated.